Three Blackjack problems need fixing. First, a chip can push the bet past the table maximum or past the girl's coins, because the limit is checked before the 10 is added. Second, Stand can still be pressed while a hit card is being dealt, so the player can stand before that card's score counts. Third, when the player leaves and returns within the hour, the girl looks as she was left, but her state is not restored, so the game logic treats her as fresh. Each of these breaks the rules or the continuity the player expects.

In Coins.AddBet the guard compares the current bet with config.MaximumBid and controller.GirlCoins, and only then adds 10. A bet of 10 under a maximum of 12 passes the check, because 10 < 12, and becomes 20. The check has to look at the bet after the chip is added: bet + 10 must be at most both the maximum and the girl's coins. A refused press should do nothing, so no chip is placed and no coin leaves the player. Clamping to the limit would not fit, because bets come in steps of 10. MaxBet should still raise the bet from where it stands, so starting from 10 with a maximum of 50 it ends with 50 on the table and 50 taken.

PressHit disables buttonHit but leaves buttonStand enabled. Until the dealt card is scored, the player can stand on a total that is about to change. I disable Stand alongside Hit in PressHit. I re-enable it where the card's score is applied, next to the place that re-enables Hit, and before the bust check. In the girl's restore path, when the stored PlayerPrefs state is above zero, the animator's "State" integer is set but the State property is not, so anything reading State sees a stale value. I assign it from the same stored value.

For tests, I split the scene setup into a Table helper so that one test can build the table a second time after PressExit. That test needs a girl removed to state 1 and then asserts that State is 1 after the rebuild. The bet test presses 10 twice under the maximum of 12 and expects a bet of 10 and 100 coins. The hit test asserts that Stand is not interactable right after PressHit.